In the simple table editor, "add-row" and "add-column" currently map to grid operations whose names don't say where the new row or column goes. The editor's add actions should explicitly append at the end of the table, as distinct from the existing insert actions.

Right now the operation switch in StructureEditingModel maps the editor's "add-row" and "add-column" strings to DocumentTableGridOperation.AddRow and AddColumn. It maps "insert-row" and "insert-column" to InsertRow and InsertColumn. "Add" next to "insert" is ambiguous about position. The grid operation enum is being reworked so the end-of-table case is named AppendRow and AppendColumn, and this mapping has to follow. I keep the user-facing strings "add-row" and "add-column" unchanged, because callers send those. Only the enum members they resolve to change. The limit check above the switch (100 rows, 50 columns) stays as it is.

Other uses of AddRow and AddColumn across the project probably need the same rename, and whoever executes the enum needs a look. A test should confirm that "add-row" and "add-column" still put the new row or column after the last existing one, while the insert operations keep placing at the requested position.